The garage and fight screens refer to the same panel under several different panel-type names, so one script can fail to find a panel that another script opened. Each panel should have exactly one name, matching its prefab, so every script reaches the same open panel.

Right now TankItemBtn looks up the garage panel as PanelType.TankFactory, but TankEquipBtn asks for PanelType.ReFactory for what is the same TankFactoryPanel. The fight panel is looked up as PanelType.Fight in PlayerCharacter and as PanelType.FightUI in Crystal and LeavePoint. If these are separate keys in the panel manager, GetPanelInfo probably returns null for whichever key was not used to open the panel. The following .container access then throws. That would break selecting an owned tank, equipping parts, wiring the joystick, and crystal or leave-point handling.

I'll give each panel one enum member named after its prefab: TankFactoryPanel, FightPanel and TaskPanel. That matches the "TankFactoryPanel(Clone)" objects under GUI. I could alias the old members to the same value instead, but that keeps the confusion alive. So I'll rename every call site, including ClearPanel in TankFactoryPanel.OnHidePanel and the OpenPanel call for the task panel, and I need to check the enum itself and any name-based prefab loading. Tests should boot the game, open the garage, select an owned tank and equip a part. They should also start a fight and check that FightPanel resolves for the player's joystick and for the crystal and leave point.